The item-loading method in the view model takes a flag named `addReadStateColumn`, but callers actually use it to decide whether filter options are shown. The name misleads anyone reading or calling it. The parameter should be renamed to say what it controls, and its behaviour should stay the same.

The wrapper in this view model takes a trailing boolean defaulting to false and passes it, along with the model's own `LoadingFieldIds` and the filter, sorting, paging, archive and read-state arguments, straight to `GetItems`. Its name, `addReadStateColumn`, describes one side effect. What callers use it for is turning filter options on, so I want to rename it to `showFilterOptions` in this signature and in the forwarded call. The position and the false default stay the same, so positional callers keep working unchanged.

Callers that pass it by name will break, so I still need to look for named-argument uses. The matching parameter on `GetItems` and anything further down probably needs the same rename so the code reads the same at every layer. Behaviour should not change. A test should check that passing true or false still reaches `GetItems` unchanged and that the default loads the same items as before.